In the group button control, the `Border_MouseUp` and `Grid_Drop` handlers name their event-args local `ie5Args`, a name whose meaning is unclear and which does not describe the value. The local should get a plain, descriptive name so the handlers read easily, with no change in behaviour.

Both handlers build a `GroupClickEventArgs` from `groupInfo`, store it in a local called `ie5Args`, and pass it to `Click.Invoke` if `Click` has subscribers. `Border_MouseUp` always clears `_isDrop` before raising the event. `Grid_Drop` only raises it, after setting `_isDrop` to true, when `GroupID` is not "0". The name `ie5Args` is confusing, and it probably echoes the `bdrIes5Btn` element name. I'm renaming the local to `args` in both places. That is short and clear, and there is no other `args` parameter it could shadow.

I'm leaving `bdrIes5Btn` as it is. It is tied to the XAML, and renaming it would mean touching the markup and any other code that references it, which goes beyond this small cleanup. Each local is scoped to its own method, so nothing else needs updating. Behaviour should be unchanged: clicks and drops raise `Click` with the same arguments, and the `_isDrop` handling stays as it is.